The wrappers that pass the environment string and the locale to the native FCC layer each declare a throwaway pointer local named `t` just to cast and forward it once. This is noise that hides what the calls do. Tidy them up and keep the behaviour exactly as it is.

Right now the environment wrapper copies the string to unmanaged UTF-16 with Marshal.StringToHGlobalUni. It casts the IntPtr to char* into a local `t`, passes that to Module1.FCC_SetEnvironmentWide, then frees the buffer and returns the result. The locale wrapper does the same with StringToHGlobalAnsi, an sbyte* cast and FCC_SetLocale. The `t` locals are used once each and carry no meaning, so I'll inline the cast straight into the native call.

Allocation, the call, FreeHGlobal and the return value all stay in the same order, so nothing observable changes. I'm not adding try/finally around the free here, to keep this purely cosmetic. Whether a throw from the native call can leak the buffer is a separate question to look at later. No callers or signatures change. A test only needs to confirm that both methods still forward the string and return the native result unchanged.